The JWE header class stores the Agreement PartyUInfo and PartyVInfo values in fields named only `apu` and `apv`, echoing the JSON header keys. Next to the readable names going in across the codebase, these terse names make setters, getters, reset and header serialization harder to follow. Public accessor names such as SetApu and GetApvBytes must stay as they are. Rename the internal storage to something that says what it holds, with no change in behaviour: the same values are stored, cleared and written to the same "apu" and "apv" header entries.

Today JweHeader keeps two TextBuffer fields, `apu` and `apv`. SetApu and SetApv fill them through LoadPartyInfo. The byte-level setters and getters call SetContent and ToByteArray on them. GetApv returns the text form, and Reset clears both. When the header is serialized, each buffer whose ByteCount() is greater than zero goes through XmlSignatureHelper.DecompressBytes into a scratch buffer, which is then emitted with JwsHeader2.AddHeader under the "apu" or "apv" key with flag 2. The names carry the wire keys but not their meaning, so a reader has to already know the JWE agreement-party terms.

I'll rename the fields to `partyUInfo` and `partyVInfo` and leave every accessor and the serialized key strings alone. The public method names are what callers use. The "apu"/"apv" strings are the protocol. Only the private storage names change. I considered renaming the accessors to match, but that would break callers for no functional gain. It also wouldn't fit the wider effort, which gives unclear internal members descriptive names, as with the signer and file-resource calls elsewhere.

One oddity: GetIv reads from the PartyUInfo buffer rather than from anything IV-related. After the rename that stands out more clearly. It's unclear whether it is intended, and changing what it returns is outside a pure rename, so I'll flag it for a separate look rather than touch it here. Every reference has to move together: the field declarations, the setters and getters, Reset, and both serialization blocks. Each block names its buffer three times (the ByteCount guard, the ToByteArray argument and the length argument), so a missed one would compile only if the old name still existed. Removing the old fields guarantees the compiler catches any leftover. I should also search the rest of the project for any reflective or string-based access to these field names, though that's probably not present.

Tests should confirm that behaviour is identical. Setting the two party values by string and by bytes should round-trip through GetApuBytes, GetApvBytes and GetApv. After Reset, both should be empty, so no "apu"/"apv" entries are written. With values set, the serialized header should contain "apu" and "apv" with the same content as before. An empty value on one side should still suppress only that entry.